Several source and test files contain statements that run far past the project's line-length limit. Examples are long LINQ chains, long SQL string literals, object initializers written on one line, and assertions that compare tree or grid contents. These lines are hard to read in review and in side-by-side diffs, and they probably trip the style or length check the project applies. Please bring them back within the limit without changing behaviour. Test assertions, SQL text and query results must stay exactly as they are.

The file in front of me is a FileMaster test class. It has three offenders. One is the assertion that the connected tree node's children are "customer", "orders" and "Views". Another is the WriteAllText call that writes a four-statement script, including a failing SELECT against nosuch. The third is the logText join over the log grid's rows and cells. All three are single expressions that are simply too wide. Nothing is wrong with what they do. The need is readability and staying inside the project's width rule.

I only wrap at natural boundaries. The Assert.Equal gets its actual argument on a continuation line. The LINQ chain breaks before its Select. The script literal splits at a "\n" boundary and is joined with +. Splitting there means the concatenated string is character-for-character identical, so the script still has the same statements, and the test's later expectations still hold. Those are the five log rows, the "no such table: nosuch" message and two output grids. I also considered pulling the expressions into local variables or helper methods. That would add names and change the structure of tests whose meaning I want to keep untouched. Plain line breaks keep the edit purely cosmetic.

The same treatment goes to the other long lines across the codebase. That covers the UPDATE builder in the data view and the information_schema queries in the provider, where I split literals at keyword spaces so the SQL text is unchanged. It also covers the null-coalescing chain for CurrentDatabase, the ColumnData and ListBox/TextBox initializers, the ternaries in the Linq table builder and QueryBuilderForm2, and the parser and scripting tests. No test logic changes. The existing suite passing unchanged is the check that nothing else did, and I would specifically re-run the script-execution test, since it depends on the exact script content.